Three small defects in the NovAtel-to-Alrinor conversion code produce wrong output. First, the lock-time lookup table has a bad entry: index 8 reads 20148 where the doubling sequence calls for 2048. Second, the packed channel tracking status word never records the forward error correction flag, so that information is lost. Third, converted Galileo F/NAV ephemeris records never get a timestamp from the source message, so downstream consumers see a stale or empty time. All three should come through correctly.

The lock-time table s_arrLockTime doubles from 16 upward: 16, 32, 64 through 1024, then 4096, 8192 and on to 262144. The entry between 1024 and 4096 is 20148, which is plainly a typo for 2048. Any lock-time indicator mapping to index 8 currently reports a lock time roughly ten times too long, and it even exceeds the next slot. I'm correcting the value in place rather than computing the table as powers of two, because the first entry is 0 and the neighbouring tables are literal arrays too. Keeping the same style keeps the change minimal.

In the routine that packs ulChannelTrackingStatus, each boolean and field is ORed in at its bit position. Grouping is at 0x00100000, signal type is shifted by 21 and masked to 5 bits, so it occupies bits 21–25. Primary L1 is 0x08000000 and channel assignment is 0x80000000. Bit 26 (0x04000000) sits unused between them, and cts carries a bForwardErrorCorrection flag that is never written. That is probably the FEC bit in NovAtel's channel tracking layout. I'll add it with the same ternary pattern. Its value doesn't overlap the signal-type field, since bits 21–25 end just below 0x04000000.

ConvertGalileoFNAVEphemerisMessage fills SVIDs and the week number from Msg but never sets m_mdbGalileoEphemeris.Time. Because that record is a shared static, it probably keeps whatever time an earlier conversion left in it. Setting Time from Msg.MsgHdr.MsgTime fixes that. The I/NAV converter probably needs the same check.

Tests should check that lock-time index 8 yields 2048, that bit 26 is set exactly when FEC is true, and that the converted F/NAV record carries the header time.